Opening some LRF files fails, or the header reports a negative compressed-metadata size. This happens when the compressed XML block is larger than 32 KB. The header field holding that size is an unsigned 16-bit value, so such files should load normally. The loader also fails on files that are read-only or on read-only media. Reading a book should never require write access to it.

The header parser reads the compressed XML size at LRF_OFFSET_HEADER_COMXMLSIZE with BitConverter.ToInt16, and the loader reads it again the same way into a local int. For any value with the high bit set, the result sign-extends to a negative number. In the loader, that negative value then trips the check that rejects sizes under 4, so a valid file with a large metadata block is treated as corrupt. The xmlCompSize field filled by parseHeader carries the same negative value. The fix is to read the field with ToUInt16 in both places. The full 0–65535 range then reaches the existing checks, and the test against fileSize still guards against a block that runs past the end.

I change both reads instead of masking with 0xFFFF in only one place, so the parsed header and the loader's local copy can't disagree. I still need to look at how the xmlCompSize field is declared. If it is a short, the unsigned read won't fit without a cast or a wider type, and anything that uses it may need the same check.

Separately, the FileStream is opened with FileMode.Open alone, which defaults to read/write access. That throws on read-only files even though the code only reads. Passing FileAccess.Read fixes that.

Tests should cover a header whose size field is above 32767 and check that it loads with the right positive size. They should also confirm that sizes under 4, or sizes running past the file's end, are still rejected, and that a file marked read-only opens without error.